Renderers on inactive child objects of the Plague Doctor model keep their original materials. They are also left out of the character model's renderer list. The lobby display prefab can therefore show parts with the wrong, unconverted materials. Every renderer, hidden or not, should get the Plague Doctor materials.

The model setup goes through `GetComponentsInChildren<Renderer>()` and `GetComponentsInChildren<Transform>()` without the include-inactive flag. That affects `ApplyMaterials`, the `baseRendererInfos` list and the bone lookup for the child locator. The cane trail attach does the same. Any renderer or bone under an inactive GameObject is skipped, so it keeps its source material and never reaches `baseRendererInfos`. It may become visible later, for example in the display prefab. I could activate the hierarchy first, but passing `true` at each call site is the smaller change. It also leaves the authored active state alone.

The test should check the display prefab, not only the body model. Over `GetComponentsInChildren<Renderer>(true)`, every renderer's `sharedMaterial` name should start with "matPlagueDoctor". This catches any renderer that was missed whether or not it is active. The existing checks on locator names, the single trail and the lobby output should still pass.